The challenge quest screen comes up empty when Home's challenge quest icon opens it. Nothing fetches the portal status, so no main panel appears on the boss that is open now, and no schedule of upcoming bosses is shown. Opening the screen should load the current boss and the upcoming schedule so players can see what they can fight and when. A test should prove this.

Today MenuChallengeQuest is only an empty MonoBehaviour that the main and schedule panels keep in their Arg. Instantiating the MenuChallengeQuest prefab therefore boots nothing. I am giving it a Start coroutine that requests portal/status and waits for it to complete. If the request fails or the current list is empty, it logs an error and stops. Otherwise it builds MenuChallengeQuestMain on the boss of the first current entry's first wave, with itself as manager and a finish callback that destroys its own object. Under the main panel it adds one MenuChallengeQuestSchedule per upcoming entry, sets BossId, then calls Refresh. I keep the flow in the governing component so that the Home icon only has to instantiate the prefab, the same way other menus are driven here.

The test instantiates the prefab the way Home does and runs the engine until a schedule exists, with a limit of 300. It then pins down several things. A portal/status request must have gone out. The main panel's m_arg must carry unit 20000002 and the root's MenuChallengeQuest as ManagerClass. The first schedule must show boss 20000100. No errors may be logged. These ids depend on the test host's canned portal/status reply, so that fixture still needs a check that it holds those values.